If the title screen's options button is pressed a second time while the options panel is already open, the panel must stay visible with its buttons usable. Nothing currently guards against a regression that leaves players on an options panel with no buttons.

The existing menu tests boot the menu world, build an EventSystem plus a MenuManager with a UIScreenManager, and check focus and interactability after steps. None of them covers re-entering the panel that is already showing. ShowOptionsMenuFromMainMenu probably hides the source panel's buttons and shows the target's. If it does that in a fixed order, a second call while options is open could hide OptionsMenuButtons or OptionsMenu, because the "from" and "to" panel are the same screen. That is an easy mistake to reintroduce, so I want a test for it rather than trusting that the current behaviour holds.

I am following the existing test pattern: build the scene inside UnityHost.Build, with MainMenu and OptionsMenu as Animator objects and plain GameObjects for the button containers, then take one UnityHost.Step. The test calls ShowOptionsMenuFromMainMenu twice in a row, with no step in between, to mimic a double press. It then asserts that both OptionsMenuButtons and OptionsMenu are still active. Asserting on activeSelf keeps the test independent of animation timing.